The value-conversion helper in EntityUtil carries cases no caller uses: it unwraps nullable target types and short-circuits values that already match. Callers only ever pass plain column types, so it should handle exactly that and say so, keeping the helper small and honest.

Today the helper returns null for null input. Otherwise it unwraps a nullable conversionType to its underlying type, returns the value unchanged when it is already an instance of that type, builds a Guid from the value's text, and leaves everything else to Convert.ChangeType. The generality is speculative, as are the multi-key params and the type-name lookup being trimmed next door in EntityLocator and EntityFactory. I intend to drop the nullable unwrap and the instance check, test conversionType directly for Guid, and pass it straight to Convert.ChangeType. The summary must then say the type is a column type, never a nullable one.

Edge cases: a value already of the target type still works. Convert.ChangeType returns a same-typed value as is, and a Guid round-trips through ToString. A value that is only a subclass or an implementer of the target would no longer pass through, so I still need to check that no caller relies on that, and that no caller passes a Nullable type. Tests should cover null staying null, "42" and a boxed Int64 reaching Int32, a Guid from both text and a Guid, and a same-type value coming back equal.